Several inspector bodies are registered against names that no longer match the current enums. AcuFitting keys off a simulation-state value, AntiMissile off an old structure type, and UndergroundMouth off a magma-tap type. Those bodies should be registered against the current vocabulary: the refit structure state, the anti-missile battery, and the belt dive. Otherwise selecting those structures in the HUD inspector won't bring up the right body.

Today the registrations in this panel setup use older identifiers. The AcuFitting predicate compares view.State with (int)SimState.AcuFitting. The kind-and-type registrations map AntiMissileBody to StructureType.AntiMissile and UndergroundMouthBody to StructureType.MagmaTap. The gallery fixtures are being moved to the current names in the same pass. That means SelectionKind.Entity replaces Structure, StructureState.OutOfAmmo replaces the old stalled work state, and structure types like Mortar, BeamTurret, StrategicMissileLauncher and AlloyFoundry come in. So the inspector registry has to follow the same vocabulary or it won't line up with what the fixtures and live selections produce. The fix is a rename of the keys only. I'm deliberately leaving the priorities (0 for AcuFitting, 200 for Tower and Wreck), the predicate shapes, and the split between predicate bodies and kind/type bodies as they are.

Some things still need a look. I need to confirm that StructureState.Refit is the value the sim reports while an ACU is being fitted, and that BeltDive is really the structure the underground mouth body describes. I haven't checked either yet. The integer casts also mean a wrong mapping would compile and just silently never match. A test should select an entity in the refit state, an anti-missile battery, and a belt dive, and assert that each resolves to AcuFittingBody, AntiMissileBody and UndergroundMouthBody respectively.